The HP bar in the hit display does not show what a hit leaves behind. Some reports show the enemy's health before the hit and others after it, so the same hit can be drawn differently. The bar should consistently show the health remaining after each hit, and an immortal enemy's bar should stay as it is.

Right now damagerInfoParser fills the bar from currentHealth / healthMax, clamped to 0..1 and rounded up to a whole cell count. Callers disagree about what currentHealth means. The MeleeDamage prefix runs before the game applies damage, so it passes pre-hit Health. The postfix reads Health after the original method returns, so it passes the already-reduced value. The bar therefore depends on which patch reported the hit. I'll make "pre-hit health" the one contract: the postfix takes the prefix's Health through Harmony's __state instead of reading it again. The parser then computes the remaining health itself as currentHealth minus the damage. Deriving it in one place is better than making every caller subtract.

When isImmortal is true, the game probably doesn't reduce Health, so I skip the subtraction there. Overkill damage goes negative and Clamp01 floors it to an empty bar. Because of Ceiling, any leftover sliver still fills one cell. The other Dam_EnemyDamageBase patches, such as BulletDamage, also need a look to confirm they pass pre-hit health. A test should check that 100 of 100 health with 40 damage gives 60% of barLength filled, that an immortal enemy keeps its current fill, and that overkill gives zero cells.